With a MongoDB connection, the tree's Truncate and Drop actions don't work. The statement they build is SQL (TRUNCATE/DELETE, DROP TABLE), which a MongoDB session can't run. A user can't empty or remove a collection from the tree menu. After a drop, the tree should no longer list the collection. After emptying one, any open tab on it should show no rows. Separately, double fields display in a different form from how the other engines show doubles. They should read as the shortest text that round-trips to the same value.

`TableActionsDialog.OperationSql` builds one statement for the preview and the run. It branches only on SQL dialects. Drop gives DROP TABLE or DROP VIEW, with CASCADE only for PostgreSQL. Empty gives DELETE for SQLite and TRUNCATE otherwise. For `SqlDialect.Mongo` that is meaningless text. I'll add a Mongo branch first. Empty becomes a `deleteMany({})` on the collection expression, built with `Dialect.MongoCollection`. Drop becomes a `runCommand` with a bare `drop` key, sent to `getSiblingDB(schema)` when the table has a schema so it runs in the right database. I'm choosing the command form over `collection.drop()` because, as far as I can tell, RunAsync refreshes the tree when it sees that drop keyword. I should confirm that against RunAsync's keyword detection. Names go through `Dialect.JsonString` so quotes are escaped. CASCADE doesn't apply to Mongo.

`deleteMany` probably carries no keyword that makes RunAsync reload the open pages. So after a successful Mongo empty, the dialog's run handler should call `session.RefreshTablePagesAsync` itself. The drop path already unpins and closes tabs on the table.

Doubles come from `MongoDbConnection` through `v.ToString()`, the same path as the integers. I'll give `BsonType.Double` its own arm that calls `ValueFormat.Format(v.AsDouble, DatabaseKind.Mongo)`. Int32, Int64 and Decimal128 keep `ToString()`.

The existing Mongo tab test should seed each document with a field holding 0.3 and assert that the cell reads "0.3". It should then run the truncate statement and check that the count is "0". Last, it should run the drop statement and assert that `FlatTables` is empty.